Remoting proxy setters such as Cfg and NetStatus accept an interface-typed value, but they only work if the caller passes that property's own R-wrapper class. Any other wrapper that carries an underlying implementation throws InvalidCastException. These setters should accept any proxy that exposes an underlying implementation, so callers are not tied to one concrete wrapper class.

Today the Cfg setter unwraps its value by casting it to Autodesk.Max.Remoting.RConfigurationBlock and then reading Implementation. NetStatus does the same with RNetworkStatus. The property type is the interface, so a caller can hand in another IConfigurationBlock proxy that also wraps a native object, for example a subclass-independent wrapper. That value fails at the concrete cast even though it could supply the object we need. All we actually use is Implementation, so the cast should be to the interface that provides it, IImplementable. The outer cast to IConfigurationBlock or INetworkStatus stays as it is. The null check and the InvokeRequired marshalling stay untouched.

The same pattern appears in many other proxies, including Tag, Filter, Target, Next, Node, Obj, P, Position, Sets and MpTable. I'll change them all the same way so the behaviour is consistent, and the stale comments that say "must be an R…" need revisiting. Edge case: a plain user implementation that isn't IImplementable still throws InvalidCastException. A test should assign an alternate IImplementable wrapper and check that Impl receives its Implementation, and that null still clears the property.